The report hosts dialog and the forms that open it describe a task as standard or built-in using a task-type enum that lives on DatabaseHelper. The schedule and export settings and the callers express the same idea in a way that does not clearly line up with this. Task type should be described by one enum that the whole solution shares, so that ReportHostsForm, the schedule forms and the Power Export task settings agree. The standard and built-in branches should work exactly as they do now.

ReportHostsForm exposes a public gTaskType typed as DatabaseHelper.TaskType. It uses the value in three places. In the group-detail fill it splits strReportID at the hyphen into folder and search-folder table names only for standard tasks. When choosing the grid column count, built-in tasks drop to one column if mblnIsOnlyDomainReport is set, and standard tasks drop to one column if flg is False. On load, built-in tasks create an NTFSAuditorManager.Reports instance. The callers give gTaskType a value with IIf on _isStandardReport, or with a tree node Tag of "S". One caller writes the unqualified TaskType, and gTaskSettings.TaskType is compared against the same DatabaseHelper enum. That ties form and settings code to a helper module for something that is really a shared common concept.

I plan to retype the field as NTFSAuditorCommon.mGlob.TaskTypeEnum and update each comparison to use TaskTypeStandard and TaskTypeBuiltin from it. I'll do this rather than add conversions at each boundary, because gTaskSettings.TaskType is compared the same way throughout the scheduling forms. Converting at each boundary would keep two enums side by side and invite silent mismatches. IIf returns Object, so the assignments without CType depend on late conversion. The CType calls in ScheduleForm have to name the new enum too. In the same files some AppGlobals.GObj_DataHandler references become StartupHelpers.GObj_DataHandler, and I'll carry that through.

Everything else that sets or reads TaskType, including DatabaseHelper.MoveDataForTaskEx and the settings type behind gTaskSettings, still needs a look so that no DatabaseHelper.TaskType remains. Tests should pin down that a standard task still splits the report ID and shows one column when flg is False. They should also pin down that a built-in, domain-only report shows one column, and that the Power Export title still reads "Standard Reports" or "Built-in Reports" as before.